Two probe tests are fragile. The disconnect test fails whenever anything else, such as aliens acting in a new game, writes to the turn log after the "DISCONNECTED FROM CORE!" message. The battery test places its solar panel through a roundabout offset. Both should check only what they mean to.

The disconnect test ends by asserting that the key of DALROVIKEngine.TurnTracker.Log.Last() equals "DISCONNECTED FROM CORE!". That assumes nothing logs after the disconnect. A new game now probably carries aliens whose actions are logged during turns, so the last entry can be unrelated. I will assert that some entry in the log has that key. Clearing the log or suppressing the aliens would hide behaviour the test does not own. The checks that the camera is gone from VisionSources and that Rover.Connected is false still pin the actual state.

In the battery test, the solar panel goes at end.X with Y computed as end.Y + (b.Y - probe.Core.Y). What is meant is the conduit end's column on the row of b, the emptier battery. That offset only equals b.Y when the laid conduit sits on the core's row, which is probably the case but should be checked. Writing b.Y directly states the intent and drops that dependency. The test's assertions about the fuller and emptier batteries stay as they are.